The layout-scaling helpers in the form (setTag, setControls, ReWinformLayout) have comments numbered "first step", "second step" and "third step". That numbering implies a required call order, which the code does not enforce and which misleads readers. The comments should just describe what each method does.

Inside the "控件布局记录与缩放" region there are three methods. setTag records each control's initial position and size. setControls repositions and resizes the controls from the scale factors newx and newy. ReWinformLayout runs when the window size changes, and its own comment says the ratios come from the size captured in the constructor. The method comments are labelled 第一步, 第二步 and 第三步. That reads like a tutorial sequence, not documentation, and it suggests the methods must be called in that order. Their real relationship depends on where they are called, probably the constructor and the resize handler, and the numbered labels hide that.

The fix is to drop the step prefixes and keep each description exactly as it is. Rewriting the comments more fully would also work, but it goes beyond what is needed. This only touches comments, so behaviour is unchanged and nothing needs testing. I should still check that no other comment in the file refers to these steps by number.